The VB-to-C# syntax converter refers to every language keyword through a table whose members have opaque, numbered names. When reading the AddHandler/RemoveHandler conversion or the Select Case to if/else-if conversion, you cannot tell which keyword a line searches for, inserts or strips without looking each one up. This makes the converter hard to review and easy to break. Every keyword reference across the converter should name the keyword it means. The generated output must stay exactly the same as it is today.

The handler conversion loops over the code looking for an AddHandler keyword, then a RemoveHandler keyword, and calls ConvertHandlerStatement for each. Inside, it decides between a delegate-creation form and a plain member form. It turns the comma into " += " or " -= ", may wrap the handler in an explicit delegate type such as the ShutdownEventHandler case, and strips a leftover keyword at the end. The Select Case helper builds "If (" or "ElseIf (" prefixes, removes the Case keyword, and handles "To" ranges and "Is" comparisons. It also parenthesizes operands that contain And, Or or Xor. Every one of those keywords is written as a numbered `_g2229` member, so the logic cannot be checked against the comments without a lookup for each name.

The fix I want is purely a naming one. Each keyword member gets a name that says which keyword it holds, reached through a `Keywords` type, and every call site uses that name. I considered writing the string literals inline. I rejected that because the keyword text then lives in many places and can drift, and because some members are compound (`ElseSpaceIf`, `CaseElse`) or hold a target-language spelling (`This`, `Internal`, `Static`) rather than the VB word. A single named table keeps one source of truth. Renaming the table's members in place without a clearer type name would help less, since `_g2229` itself still says nothing.

The risk is entirely in the mapping. Each old member must become the name whose value it already holds: `_g2251` becomes AddHandler, `_g2378` RemoveHandler, `_g2348` New, `_g2249` AddressOf, `_g2394` This, `_g2326` If, `_g2279` ElseSpaceIf, `Copyright_LorriVik_g2260` CaseElse, `_g2278` Else, `_g2261` Case, `_g2397` To, `_g2336` Is, `_g2252` And, `_g2359` Or and `_g2413` Xor. Once named, some call sites read oddly. `isAddressOf` is computed by testing for `New` plus a space. The local `newPosition`, and the comments about a "new" expression and a leftover "new " keyword, refer to searches for `AddressOf`. I keep every call binding to the same member it binds to now, so behaviour cannot shift. That mismatch between local names or comments and the keyword names needs a separate look, not a silent fix inside a rename.

Length arithmetic must follow the same member. Offsets such as `newPosition + AddressOf.Length + 1`, `toPosition + To.Length + 1` and `1 + Is.Length` only stay correct if the member in the Substring matches the one used in the search.

The same table is used well beyond this file. The generic-type parsing uses `Of` and `As`, the if/else-if parenthesizing uses `If` and `ElseSpaceIf`, and the static-modifier insertion uses `Public`, `Private`, `Internal` and `Static`. `_g1323` uses `As`, `New`, `Dim`, `Public` and `Private`. All of those references have to move together, and so does the definition of the table itself. Comments that mention the old member names, like the one about reordering elements containing `_g2254`, should be updated too, or they will point at nothing. The compiler will flag any missed code reference. It will not flag a member mapped to the wrong keyword if the types match, and it will not flag a stale comment.

For tests I want converter output pinned on inputs that reach each renamed member. That means AddHandler and RemoveHandler with both the delegate form and the plain form, including a `Me.` target and the Shutdown/AutoSaveSettings path. It also means Select Case with a first case, a later case, `Case Else`, a `To` range, `Is <>` and `Is` with no operator, and a value containing And, Or or Xor. Outputs captured before the rename should match exactly afterwards. Any difference means a member was mapped to the wrong name.